The game test suites each repeat the same startup steps: load the scene, find the menu, start a new game in a slot and wait for it to settle. Some suites also keep their own private copies of these helpers. This duplication makes the timing hard to change in one place. The tests should share one way of starting or switching a game slot, and their behaviour should stay the same.

In BuildingTests, Begin calls LoadGame, finds the PanelMenu with FindObjectOfType, calls NewGame(0), then runs the engine until menu.time + 0.5f. The save round-trip repeats the last two steps for slot 1. ShopTests, InventoryTests and StartTests do the same thing inline. QuestTests and WorldTests each define their own helpers for it. If the settle time or startup order changes, every copy has to be edited, and the copies can drift apart.

I will move this into the shared GameTest base as two protected static helpers. NewGame(menu, slot) starts the slot, waits, and returns the menu. StartNewGame() loads the scene, finds the menu, and starts slot 0. Begin then assigns menu from StartNewGame, and the slot-1 switch calls NewGame(menu, 1). The steps and the wait stay exactly the same, so the existing assertions should still pass unchanged. Because the base helpers now do the same work, the private NewGame, Play and StartGame helpers in QuestTests and WorldTests can go, and their callers use StartNewGame and NewGame instead.